Handlers that earlier tests leave on the static events of the game's own classes outlive the objects they belong to. Only one test class drops them, and only around its own save helper. Every test that opens a save should start without these stale handlers, so setters cannot call into dead objects.

Right now `HostTests.Open` only calls `Engine.Reset`, points `Engine.DataPath` at the save and creates the directory. The cleanup lives in a private `Save` wrapper in `PlayTests`. That wrapper walks the game assembly's types and nulls the backing field of each static event before it calls `HostTests.Save`. Any other test that opens or prepares a save still inherits those handlers. A setter such as `GameData.CurrentStage` would then fire them against objects that are gone. I'm moving the same loop into `Open` itself, ahead of `Engine.Reset`, so every caller gets it. Then the wrapper in `PlayTests` can go, and its tests can call `HostTests.Save` directly. That only holds if `Save` goes through `Open`, which is probably the case but still needs a check.

The loop stays narrow. It touches only types with no namespace, meaning the game's src/ classes and not the tests or engine. It clears only events backed by a non-public static field with the event's name. Events with custom add/remove and no such field are skipped. Running it before `Engine.Reset` probably lets any handlers that the reset registers survive. A test should prepare a save after another test has subscribed handlers, and check that its setup setters run cleanly. The existing play tests should pass unchanged.